MoveToNewDB only brings in the program's table layout when the caller passes a DataSet as schema. If null is passed, the migration skips that step, so tables the program expects but the old edition lacked never appear in T. With no schema given, it should fall back to the program's own typed DataSet named DB.

Today MoveToNewDB casts schema with "as DataSet". A null, or anything that is not a DataSet, leaves newSchema null, and the block that walks newSchema.Tables to set up T's tables is skipped. Old rows are still moved table by table, but T only gets whatever it already had plus tables taken over whole from OldT. Callers that just want the program's schema therefore have to build the DB instance themselves, and a null quietly drops the schema step. I'll keep the cast and, when it gives null, look for a type named "DB" that subclasses DataSet among the types from ProgramInfo.ProgramAssemblies() via ProgramInfo.Types. I'll instantiate the first match with Activator.CreateInstance.

Matching on the name "DB" rather than a hard type reference keeps this helper free of any dependency on a specific program. If no such type exists, newSchema stays null and the old behaviour holds. The instantiation sits inside the existing try, so whatever the catch does with failures also applies if the constructor throws. A non-null object that is not a DataSet also falls back to DB, which the doc comment should state. Tests should check that passing null still creates DB's tables in T, and that passing null where no DB type exists behaves as before.